The dashboard code is hard to follow because the members it calls have meaningless names. The selection manager, the event hub, the edit command values and the plugin interface use names like method_3, method_5, method_15, const_17 and imethod_12. Nobody can tell what these calls do without opening each definition. These members should have names that describe what they do, across every caller, with no change in behaviour.

In this dashboard class, ActivateDashboardObjects shows the plugin actions and then passes the whole list from GetDashboardObjects to ShellSelectionManager.method_3. ConnectDashboardObject raises method_5 on the hub to connect the current RoyalConnection. EditDashboardProperties raises method_15 with EditCommand.const_17. The hint logic asks plugin.imethod_12 whether the dashboard content should stay hidden. I rename these to SetSelection, RaiseConnectConnection, RaiseEditCommandForObject, EditCommand.Edit and IsDashboardHidden. I rename rather than wrap them in helpers because a wrapper keeps both names alive, and the goal is to retire the unclear ones. EmptyDashboardHint.method_2 stays as it is for now.

The renames touch shared types, so every caller elsewhere has to follow. That includes the move and reorder code that calls method_36 and method_6. It also includes the double-click handler, which currently calls ShowPropertiesForObject with EditCommand.Connection and two separate connect methods. The tricky case is SetSelection. Today that name is the single-item call in the double-click handler, and it becomes SelectItem. From now on SetSelection means the list overload. A single-item call site that I miss could still compile against the wrong overload, or fail in a way that hides the cause. So I will check each SetSelection call by argument type and not just trust the build. Nothing here should change at runtime. The test that matters is that the project builds and the existing dashboard, selection, connect and edit paths act exactly as before. I especially want to check that the hidden-dashboard hint still depends on IsDefaultSetting and IsConnectionTemplate.